Opening a popup today always stacks it on top of whatever popups are already open. Some popups should instead replace what is under them. A designer needs a per-popup option, settable in the inspector, so that opening such a popup closes the closable popups beneath it.

In the open path, the code resets IsClosing and released. It then raises the shared depth by DEPTH_STEP and uses that value for popupZ and defaultZ. So every popup that opens goes on top of the existing stack, and nothing else is touched. The per-popup options that already exist (Closable, applyDim, UnloadAssetsOnClose) are plain public bools shown in the inspector. I'll add a matching bool that defaults to true, with a tooltip, so existing popups keep stacking as they do now.

When the flag is false, I'll walk FindPopups<Popup>() before the depth is bumped. For each result I'll call Close() if it is not this popup and Closable is true. That keeps non-closable popups open. FindPopups returns UnityEngine.Object, so each item needs a cast. I need to check whether it also returns inactive popups or popups that are already closing. If it does, Close() could run twice, so that is worth a look. A test should confirm three things: a closable popup underneath gets closed, a non-closable one survives, and the new popup stays open.